When a filter id names no filter, copying it or running an expression query with it should get the normal access refusal (Forbidden, "UnauthorizedAccess"). On metadata databases other than SQL Server it does not do so today. The in-memory setup used by tests shows the same gap.

In SessionManager, a request that carries a filter id first calls Core.GetIdsByFilterId. When that returns no ModelId, the code falls back to Core.GetIdsForModels with the filter id type and queries the filter id itself to find its project. That fallback is probably a SQL Server-specific look-up. On any other metadata database, GetIdsByFilterId has already read the filter through the metadata context, so a missing ModelId there just means the filter does not exist. Running the second look-up is pointless and probably fails in its own way, not with the code's refusal. I'll return true early when SqlCore.IsSqlServerMetadataDatabase is false. That is the same outcome the existing comment describes for a missing result. I'm not rewriting the fallback for every backend.

The test uses a filter id of 999999 that names nothing. It should check that PUT api/filters/copy answers Forbidden. It should also check that the copy response and the api/expression/query response both contain "UnauthorizedAccess".